The player control no longer builds. The three places that repaint drawings over the video, hand a fresh bitmap to the player, and resize the drawing surface to the camera's video size for embedded drawings all call a drawing-surface name that does not resolve to this control's drawing surface. They need to reach the real surface again so drawings show up and line up with captured frames.

Today these three places call Renderer. The repaint path clones the cached frame and calls RedrawMyBitmap on the copy. The bitmap path builds a new GDI handle from GetBitmap().GetHbitmap() for the player and, when drawings are embedded, for the capture. The embed-drawings branch resizes the surface to MCAP_VideoWidth by MCAP_VideoHeight and then calls Redraw. The drawing surface this control actually holds is the vs member, so Renderer is probably a stale name, and with the player's VideoRenderer enum in the picture it is also easy to confuse. I could add a Renderer property that forwards to vs, but that only keeps a misleading second name alive. Pointing the calls straight at vs is simpler.

The rest of these paths stays as it is. The old canvas is still disposed only after pictureBox1 holds the new one, and the old hbitmap is still deleted only after the player, and the capture when it embeds drawings, have the new handle. Other files in the project need the same kind of cleanup: renamed renderer enum values, duplicate delegate and handler declarations, and the trim progress type. A test should check that the project compiles, that a repaint draws onto the copy and leaves the cached frame clean, and that turning on embedded drawings sizes vs to the capture's video dimensions.